On axes that lack pulse-in support, the axis component's PulseInMode and PulseInLogic properties report placeholder values. These are not the "not supported" value the driver enums define, and they differ from what sibling properties like IN1StopReact now report. The default logic for capable axes also does not name a real logic setting. Designer reset, serialization and the getters should all agree on the driver's NOT_SUPPORT value when the feature bit is missing. A capable axis should default to non-inverted direction logic. This keeps saved designer state and displayed values meaningful and consistent across properties.

PulseInMode and PulseInLogic in the axis component are gated by FtPulseInMap. Bit 0 gates the mode and bit 1 gates the logic. When the bit is clear, each getter returns a fixed value and never queries the card. Today that value is PulseInMode.DISABLED for the mode and PulseInLogic.PLUSE_DIR for the logic. For a supported axis, ResetPulseInLogic falls back to AB_PHASE. As I read the driver enums, PulseInLogic only has NO_INV_DIR, INV_DIR and NOT_SUPPORT, plus a few alias spellings. PLUSE_DIR and AB_PHASE look like pulse-out vocabulary, not logic settings. PulseInMode ends in NOT_SUPPORT = 4, and I doubt DISABLED is one of its members. So these sentinels are probably wrong names, not just odd choices.

The fix follows what was already done for IN1StopReact. An unsupported feature reports the enum's own NOT_SUPPORT member. That keeps the component in line with the driver's definition of "not supported". I could add aliases such as DISABLED or PLUSE_DIR to the enums, as other spellings were added there. But that would map a pulse-out concept onto a pulse-in enum, and "disabled" suggests the axis supports the feature and has it switched off, which is misleading. For the supported default of PulseInLogic, NO_INV_DIR is the natural neutral choice. It is the zero value and also carries the Normal and PosLogic aliases. I leave the supported default of PulseInMode alone, since nothing here asks me to change it.

Each getter, Reset method and ShouldSerialize method has to change together. The comments insist that reset and serialize decisions agree. If the getter returns NOT_SUPPORT while ShouldSerialize still compares against DISABLED, the designer writes spurious values into forms. I also update the explanatory comments so they name the new sentinels. The setters sit between these methods. If either setter special-cases the old placeholder, as the IN1StopReact setter skips its sentinel, it needs the same rename. That still needs a look. Forms already serialized with the old names will probably fail to load or need re-saving. I should check the other axis files for the same pattern.

A test should fix four behaviors. With FtPulseInMap bit 0 clear, PulseInMode reads NOT_SUPPORT, and after ResetPulseInMode ShouldSerializePulseInMode returns false. With bit 1 clear, PulseInLogic reads NOT_SUPPORT under the same reset and serialize check. With bit 1 set, ResetPulseInLogic yields NO_INV_DIR and ShouldSerializePulseInLogic returns false. Assigning INV_DIR then makes ShouldSerializePulseInLogic return true.